In survival mode, the wave progress value is wrong for a wave with zero enemies. It should read as fully complete (1) and always stay between 0 and 1. Today it can come out as NaN, which can break anything that displays or compares progress.

The progress getter divides killedThisLevel by totalCount as floats and passes the result to Mathf.Clamp01. The comment claims that a zero-enemy wave "divides to infinity and clamps to 1", but that holds only when killedThisLevel is positive. At the start of an empty wave both counts are 0, and 0f/0 is NaN, not infinity. Clamp01 only tests whether the value is below 0 or above 1, and both tests are false for NaN, so it returns NaN unchanged. The clamp alone cannot cover this case.

I will check totalCount == 0 first and return 1 in that case, then keep the division and clamp for normal waves. I also update the comment to match, and change "pack" to "wave" in the complexityModifier summary so the terms agree. A test should cover two cases. When totalCount is 0 and killedThisLevel is 0, the result should be exactly 1. A normal partial wave should still give the killed fraction.